When a group's record is processed in the delete case, the delete command is issued with no WHERE condition of its own. What it removes therefore depends on how the base class builds DeleteCommand, and it could remove far more than the intended group row. The delete should remove only that one group's row.

In case 4 the code adds DeleteCommand to listCommand without setting any parameters or a Where clause. The existing comment says it plainly: what gets deleted rests entirely on how the base class builds DeleteCommand. If the base class builds it from the current Where, a blank or stale value could widen the delete to many rows or all of them. I want the delete scoped the same way as the update, so I build a fresh parameter list keyed on group_cd_spAdd, group_type, user_registDateTime and isGroup_life. I then set Where through ConvertSQL_Base.AndWheres with _db_engine before adding DeleteCommand. Reusing the update's key keeps the two operations consistent. I use a separate local list so the delete doesn't share state with the other cases.

I still need to confirm that DeleteCommand reads Where when it is accessed, and that the parameters bind with the DbTypes given. A DateTime key may fail to match if stored precision differs. A test should check that deleting one group leaves other groups' rows intact, including groups that share group_cd but differ in group_type.